The streaming chat method in the AI services class is hard to read because several local names describe the wrong thing. The service selector parameter has an awkward name. The request objects carry a "str" prefix even though they are not strings. The request stream is named as a writer and the response stream as a reader. I want names that say what each value actually is, so the code is easier to follow and review. Behaviour must not change at all: the request bodies, headers, completion detection and callbacks should stay exactly as they are.

The streaming method takes a message list, a model, a version and an AIServiceType, then builds the request in one of two ways. For Gemini it appends the model and ":streamGenerateContent?key=" plus the key to the URL, and wraps each message into a Content with a single Part. For every other service it fills an AICommonTextRequest with the model, stream set to true and the messages copied across. It then writes the serialized JSON to the request stream, reads the response line by line, stops when IsCompletionSignal says the stream is done, and sends each line to the parser for that service. The logic is fine. The names are the problem.

The service parameter is called aIService. That reads like a service instance, but it is only an enum value that picks a branch. The Gemini request object is named strGeminiText and the common one strCommonRequest, so the "str" prefix claims they are strings when they are typed request models. This is confusing right next to strJSON and strURL, which really are strings. The stream variables are worse: the request Stream is called streamwriter and the response Stream is called streamReader, and that second one is wrapped in an actual StreamReader named reader. Anyone skimming the method has to stop and check what each one really is.

I'll rename in place: serviceType for the enum parameter, geminiRequest and commonRequest for the two request models, and requestStream and responseStream for the two raw streams. I keep the existing prefix style where it is accurate, such as strModel, strJSON, lstMessages and bytesarr. Renaming those too would widen the change without making anything clearer. I also leave reader alone, because it already is a StreamReader. I'm not restructuring the switch statements or pulling the request building into helpers, even though the two switch blocks over the service type suggest it. That would change code paths, and this task is meant to stay behaviour-neutral.

IsCompletionSignal has the same parameter, aIService, so I rename it to serviceType as well to keep things consistent. It is private, so only code in this class can call it, and those calls pass the argument by position. The streaming method is different: it may be called from elsewhere. Renaming a parameter breaks any caller that uses a named argument such as aIService:. Because of the optional onCompleted and onError parameters, callers might well use named arguments. I need to search the project for that name before finishing. Positional callers are unaffected.

Every reference has to move together: the first switch that builds the body, the header switch (bearer token for Grok and GPT, x-api-key plus a version header for Claude, nothing for Gemini), the IsCompletionSignal call, and the switch over the parser. Missing one would fail to compile, so the compiler catches it. The comments mention services but not the old variable names, so they can stay as they are.

No new tests are strictly needed for a rename, but existing coverage should pin down what must not change. For each service, the serialized JSON body and the target URL should be identical. The Gemini URL should still have the model and key appended. The auth headers for Grok, GPT and Claude should match, and Gemini should get none. IsCompletionSignal should still detect "[DONE]" for GPT and the matching signals for the other services. The chunk, completed and error callbacks should still fire in the same order.